The text-driven app test runner cannot check the full-screen picture viewer today. Tapping a picture in a post list, on the message feed or the bar square, should open the viewer with every picture of that post shown by its URL. A pinch-out should visibly change the zoom scale, and both "back" and the viewer's tap-to-close should dismiss it. Separately, "show" identifies the post-writing web view only by its instance name, so a test cannot tell which page it opened; it should report the loaded URL. Without both, regressions in picture viewing and in the publish page go unnoticed.

Right now the write-post test only checks that "show" contains UIViewUniWebView#1. That proves some web view exists, not that it loaded the publish page. I want the screen dump to describe a web view by what it displays, a WebView line with the quoted URL. Then the test can require the server's BaseUrl followed by /mobile/publish_dynamic.jsp?dzpid=0. The runner's rendering of web views needs to change for that, and other tests that match the old UIViewUniWebView name probably need updating too.

For pictures, the runner has no way to inspect the enlarge panel. I'll make "show" print each UITexture with its quoted full URL. In the new test I'll assert that the line right after each UIViewItemBigTexture#N header is "  texture UITexture" plus the URL. The two-space indent and that line order become part of the format, so the formatter has to emit them exactly. I'll add a "pinch <view> out" command. After one pinch-out on UIViewItemBigTexture#2, "show" must contain "scale 1.5" on that view's header line, which means the scale has to be printed only when it differs from the default. "back" must close UiViewEnlargeTexturePanel. The casing of that name differs from the other UIView names, and I'll match it as the app spells it. Likewise the bar item's handler is OnClikTextureHandler, while the feed uses OnClickTextureHandler, so the test has to use each spelling as the app has it.

To pick the item to tap, I take posts in Newest order and use the index plus one, since instance numbers start at 1. On the feed I choose the first post with more than one picture and tap ShowTexture[1], so the viewer shows all of the post's pictures, not only the tapped one. On the bar square I filter to posts with a nonzero BarId and pick one with at least one picture. That covers both list item types, which wire the click differently.

The test should also confirm that tapping UIViewItemBigTexture#1.OnClickTapClose closes the panel, the same as back. A View(screen, name) helper for pulling out one view's block may already exist or may need adding; I still need to check.